The memory alarm level has ended up with inconsistent names across the code. One place assigns `Level.Warning` and `Level.Healthy`, another uses `Level.Good`, and the tests compare against `DisplayLevel.Warning`. We need a single set of names everywhere so the project builds and every caller agrees on the same three states.

ShellRender builds a Snapshot from a live sample and assigns its level as Critical at or above CritPct. Otherwise it picks `Level.Warning` at or above WarnPct, and `Level.Healthy` below that. The shared `Level` enum now declares `Normal`, `Warn` and `Critical`, so those two names no longer exist and this file will not compile. Other callers that build snapshots the same way are moving from `Level.Good` to `Level.Normal`. MemoryText.Reason already treats `Level.Normal` as "no alarm". I rename the two members to `Warn` and `Normal` rather than adding aliases to the enum, because aliases would keep the naming split alive.

The threshold order stays as it is: Crit is checked first, so a value at or above both thresholds is still Critical, as the comment says. The comparisons (>=) and the thresholds are unchanged. Elsewhere the test that compared against `DisplayLevel.Warning` moves to `DisplayLevel.Attention`. Any remaining references to the old names still need a search. A test should pin down the mapping: below WarnPct gives Normal, between WarnPct and CritPct gives Warn, and at or above CritPct gives Critical.